The puzzle scripts still use the old Colina_ prefix on every project type, even though they all live in the Welmerio namespaces. This file has the Tellurium pillar puzzle class, its Colina_Puzzle base, and its calls into system state, the player camera and controls, the GUI helpers, the inventory and the sword door. Please bring these types under the Welmerio_ naming across the project. Puzzle behaviour, timing and inspector data should stay exactly as they are, and the build must still compile cleanly with the project's own System namespace in scope.

Right now the Tellurium pillar class is Colina_Puzzle_PillarTellurium and derives from Colina_Puzzle, inside namespace Welmerio.Puzzles. Every outside call in it goes through Colina_-prefixed types. beforeStartPuzzle checks whether Colina_Object.Id.Crank has been collected. If it has not, it sets Colina_SystemStates to Question, shows the TempleTellurianPillarBefore subtitle through Colina_HelperMessage, moves Colina_PlayerCamera and hides the player. If the crank has been collected and is still in the inventory, it opens Colina_Inventory. ExitCamera, AddObject, the wait coroutine and openDoorLockAndFinishPuzzle all use the same prefix, and so does the final Colina_Puzzle_SwordDoor.Instance.TryOpenningDoor call. The fix is a naming change. The namespaces already say Welmerio while the types still say Colina, and I want one consistent prefix.

I'm treating this as a mechanical rename of type names only. Every reference here becomes its Welmerio_ counterpart: the base class, the object id enum holder, system states and manager, helper message, inventory, yes/no prompt, player camera and control, and the sword door. Method names stay as they are. That matters because Invoke("beforeStartPuzzle", 0.5f) and ShowBackOnly(this.gameObject, "ExitCamera") find methods by string, and those strings have to keep matching. The enum members stay too (Crank here, and LightDisc1/LightDisc2 in the light disks puzzle), as do the profile calls CollectedObject, IsObjectAtInventory and SetObjectInventory. The pillar class's own name moves to Welmerio_Puzzle_PillarTellurium. The typeof argument in checkPlayerPuzzleObject has to follow it, or the crank check would compare against a stale type.

The [System.Serializable] attribute on PillarBlocksT needs separate handling. Inside Welmerio.Puzzles, the bare name System already binds to the project's Welmerio.System namespace; that is how System.Colina_SystemStates resolves in this file. So System.Serializable is looked up in the wrong place, and it gets more fragile as more Welmerio.System types appear. Writing global::System.Serializable pins it to the framework attribute. I'd rather do that than add a using alias or rename the project namespace, which would touch far more code. The sibling pillar puzzle has the same attribute on its own PillarBlocksT struct, so the same treatment goes there.

Because these are Unity MonoBehaviours, renaming a class also means renaming its script file so the two still match. The .meta file has to move with it, keeping its GUID, so the components already placed in scenes and prefabs keep their serialized values. That covers BlockGo and the other PillarBlocksT entries, PillarCameraPosition, MainDoorCamera and Crank. PillarBlocksT keeps its name and fields, so the inspector data should carry over once the script reference holds.

Everything else that names these types has to change at the same time, or the project won't compile. That includes the Pillars and LightDisks puzzles and ObjectInformation. It also includes whatever defines Welmerio_Puzzle, Welmerio_Object and the system, GUI and player singletons, and anything that looks up Welmerio_Puzzle_SwordDoor.Instance. I still need to search for string-based lookups, such as GetComponent by name or type names in save data, that a compiler would not catch.

For checking, the first bar is a clean compile with no leftover Colina_ references. After that I'd open the temple scene and confirm the pillar component is still attached with its blocks and cameras filled in. Then I'd play both crank paths: without the crank, the subtitle, camera move and delayed Back button should work and ExitCamera should restore play. With the crank in the inventory, the inventory should open, the crank should be accepted, the puzzle should start and solve, and the door should open after the lock wait.